Landing against a wall mid-jump can throw the player into the wall slide instead of idle. Facing right also misbehaves: the player, its ray and the eye enemy get a degenerate rotation. Grounding should win over wall contact, and facing right should be a plain no-turn rotation.

In JumpState.changeState both checks run one after the other. When isDown and isLeft or isRight are all true in the same frame, the state is first changed to idle and then immediately changed to slide, so the slide request wins. The player should land. I make the wall check an else branch so that grounding takes priority. A wall only starts the slide while the player is airborne. I prefer this to reordering the two checks, because with a reorder both changes would still fire.

The facing code for h > 0 builds new Quaternion(0, 0, 0, 0). That is an all-zero quaternion, not a rotation at all. The identity is (0, 0, 0, 1). The same zero quaternion appears in RunState, in SlideState when isLeft, and in eyeRun, so I fix all of them together. Tests should cover two things. A slide reached from the right-hand side of the wall should leave rotation.w equal to 1. Landing while touching a wall should end in idle.